The Facebook player-of-the-week test reaches the News screen by switching objects on and calling LoadPOTW by hand. That skips the real navigation, so it never checks that the News screen shows its player-of-the-week badge when a friend is the new player of the week. The test should go through the real route and pin that badge down.

Today FriendIsPlayerOfTheWeek taps Share on the player-of-the-week popup. It then activates Scene.News and its PlayerOfTheWeekScreen directly and calls screen.LoadPOTW(). That proves the screen can load and share, but not that a player really gets there. It also proves nothing about the News screen's badge, myPotwNotisObject. The badge's flag, RootSingleton.instance.myHasPOTW, is now meant to follow PM_POTW_NOTIFICATION through a subscriber made in InitHandler. The G_NewsTests case stops setting myHasPOTW by hand and stops asserting the badge, so the check moves here. This is where the welcome screen's check really produces the notification.

Instead of toggling objects, I send PM_SELECT_NEWS_SCREEN with 1 and fire "MapToPlayerOfTheWeek" on the FSM_MAIN flow, the same route the news test uses. Then I assert myPotwNotisObject.activeSelf. After that I still wait for myFriendIsPlayerOfTheWeek and check that the screen's share gives "sd_potwfriend". The comment on the test should say "the News screen's badge and its share". The same-week-again part stays as it is.